The coupon panel setup in NewNationalInform is hard to read. Each line that fills in a coupon's value or "满…元使用" description wraps GetComponent<Text>() in a cast to Text, even though the generic call already returns a Text. The same redundant casts appear in other UI and data code, such as the sibling EnjNationalInform panel, a color-flash helper on InputField images, and the world-key building in DataManager. I want these lines without the pointless casts so the coupon code is easier to scan and maintain. Nothing about what the panels display or how they behave should change.

In NewNationalInform, each of the three coupon slots (Image_Coupon0, 1 and 2) sets two labels. Text_Value gets the integer-parsed "value" from dic[i], and Text_Dec gets a "满{0}元\n使用" string built from "limit_value". Every one of these assignments calls transform.Find(...).gameObject.GetComponent<Text>() and then wraps the result in ((Text)...). GetComponent<T> already returns T, so the cast is a no-op. It only adds parentheses and makes six long lines harder to read. After the labels, the code branches on "used" and CouponCanUse, and that branching is not affected by any of this.

The fix is simply to drop the casts and call .text on the GetComponent<Text>() result directly. I considered adding cached component fields or a small helper to fill in one slot, since the three slots repeat the same pattern. That would be a real restructure, though. It would also have to deal with the slot 1 quirk, where an unusable unused coupon shows Text_Dec4 instead of Text_Dec2. That is a behavioural difference I don't want to touch in a cleanup. So I leave the Find paths, the int.Parse round-trips and the format strings exactly as they are. Only the redundant cast goes.

The same pattern shows up elsewhere, so I fix it consistently. EnjNationalInform has identical casts on Text_Value, Text_Dec and Text_Type, including inside its dic.Count > 1 block. ColorChange casts i.GetComponent<Image>() to Image. In DataManager, bookid is cast to int before ToString() when building the "bookid_n" key. That last one needs care. If bookid were an enum, removing the int cast would change the key from "3_1" to something like "Name_1". I need to confirm bookid is already an int there. If it is not, the cast has to stay. Other files with the same habit probably exist and are worth sweeping in the same way.

There is no new behaviour to test. A check should confirm that, with a three-entry dic, NewNationalInform still writes the same Text_Value and Text_Dec strings, including the newline inside "满…元\n使用". It should also confirm that the used, usable and unusable branches still activate the same Text_Dec2/3/4 objects per slot. For DataManager, the test should pin that the generated world keys still match the existing entries in WorldsData_ByKey.